The item tooltip and panel code in BattleMoveAnimation is full of explicit casts that add nothing. Literal style codes passed to EnqueueRequest are wrapped in (sbyte), the Tier index into the tier-name arrays is cast to (int), draw coordinates are cast to (float), and the thumbnail size and the base constructor argument are cast too. The noise makes these long builder methods hard to read and review. Please strip the redundant casts so the code reads plainly. Nothing may change: the same overloads must be called with the same values, and the queued lines, colours and drawing must be identical. Sibling files should get the same tidy-up.

The builder methods in BattleMoveAnimation queue tooltip lines through EnqueueRequest and ShowInfoMessage. Almost every call that passes a literal style code writes it as (sbyte)4, (sbyte)1 and so on. The tier-name lookups index Strings.TierNames with (int)Tier. The DrawHolderScaled calls wrap x - 26 and y - height / 6 in (float). GetThumbnail passes (short)3000, the constructor passes (sbyte)0 to its base, and one loop casts entries[i].Category to (short). None of this changes what the code does. It only hides the actual arguments.

These casts are redundant because C# already handles the conversions. A constant int expression converts implicitly to sbyte or short when its value fits, and 0 through 8 and 3000 all fit. An int converts implicitly to float. An array index accepts any integral type that widens to int. So the work is to delete the casts, not to add helpers or new overloads. Changing the parameter types of EnqueueRequest or ShowInfoMessage would spread well beyond this file for no gain.

The risk is overload resolution. If EnqueueRequest or ShowInfoMessage has an overload that takes int where another takes sbyte, a bare literal could bind to a different method. I need to check the overload sets on GameItem before removing each cast. The same applies to LoadImageById with 3000 and to the GameItem base constructor with 0. Category is probably already short, which would make that cast a no-op, but I should confirm its declared type. For DrawHolderScaled, the arithmetic inside each coordinate is integer arithmetic either way, including height / 4 and height / 6. Dropping the float cast only moves the int-to-float conversion to the call boundary, so the values do not change.

Some casts must stay. (sbyte)(RequiredLevel <= GameScreen.Player.Level ? 4 : 0) is not a constant expression, because the condition is evaluated at run time, so the result is an int that needs the explicit narrowing. The same holds for (sbyte)color, for (sbyte)(-99 + Enhancement), and for the Enhancement-based colour whose comment describes wrapping. That wrapping is exactly what the explicit cast does, so I leave all of these alone.

The same cleanup belongs in the other partial files of BattleMoveAnimation: the DrawHolderScaled float casts, the literal EnqueueRequest codes, and the (int)Tier index on TierRequirements. It also fits elsewhere: ObjectSprite's (short)8000 and its (int)holder.Count and (int)holder.Sum, the (sbyte)0 GameItem constructor argument and the (sbyte)1 style argument in GamePacketHandler, and casts like (sbyte)actor.Direction, (sbyte)actor.Layer and (GameState)GameClient.CurrentScreen. Those last ones are only removable if the source member already has the parameter's type, so each one needs a look at its declaration rather than a blanket removal. If Direction were an int feeding an sbyte parameter, dropping the cast would simply fail to compile, which is at least loud.

For verification, the build must succeed without new warnings. Ideally a test builds the panels with a fixed set of ConfigEntry values, Tier, RequiredLevel, Price, Rarity and Enhancement, and checks that the queued lines and their style and colour codes match what they were before. The cases worth covering are the separator placement, both with and without the minus one, the Enhancement ranges whose colour wraps, and the Tier branches. Comparing compiled IL for the touched methods would be an even tighter check that the same overloads are bound.